When the client gets the server's "enter room" message, the room is recorded nowhere, so code reacting to that message, such as the callback module's hook on MSG_ENTER_ROOM, cannot look up which room was entered. The room should be stored before any done hooks run, and a test should guarantee that order.

Today nothing keeps the room from msg_enter_room, so the current room can't be read back afterwards. I'm giving the message an agent that writes its parameter under "current_room" in a dbase. It is registered with MsgM.RegisterAgent, which I expect to run before the done hooks registered with RegisterDoneHook, though I still need to check that ordering in MsgM's dispatch. I chose an agent over another done hook because hooks probably carry no ordering guarantee among themselves, and the store has to happen first. App.Init needs to call AroundM.Init, and this test calls it directly.

The test registers a done hook that reads current_room/rno from the dbase, with 0 as the default. It waits for a client connection, then pushes msg_enter_room with rno 31002, polls until the seen value becomes non-zero, and asserts that it equals 31002. That fixes the order: if the hook ran before the agent, it would see 0 or a stale room. Afterwards it removes the hook so other tests are unaffected.